Three problems in the dictionary admin controller. The dropdown list shows each entry's category key as its text instead of the dictionary name. Saving a new entry can lose its freshly generated ID when the form posts no ID. The file upload action accepts files whose extension is a server-side script type. Labels should be readable, IDs should be kept, and such uploads should be refused.

The list projection builds `value`/`text` pairs for a dropdown, but `text` is set to `TCategory_Fk`, so users see a category key rather than `DicName`. The key is still needed, and it is already carried separately as `TDic_Category_FK`, so `text` can simply use `DicName`. In the save action, a new record gets `entity.TDicOID = Guid.NewGuid()`. A few lines later it is unconditionally overwritten with `formT.TDicOID`. When the form leaves that field blank, the posted value is probably `Guid.Empty`, which wipes the generated key. I'll copy the posted ID only when it is not `Guid.Empty`. That keeps an explicitly supplied ID working on edits. The audit line in `EditContent` stays as it is, since it only records on edits where `KeyValue` is set.

In the upload action, the extension comes from `Path.GetExtension(Filedata.FileName)` and is never checked before the file is written. I'll call `CommonHelper.IsServerScript(extension)` right after the extension is read and return `HttpNotFound()` for a match. I still need to confirm that helper exists and how it handles case and an empty extension.

Tests should cover four things. The dropdown text should equal `DicName`. A new save with an empty posted ID should keep a non-empty ID. An edit with a posted ID should still take that ID. A script-extension upload should get the not-found result and write no file.